Several hand-written GetHashCode(IEqualityComparer) implementations, including the one on WbsOutputs, repeat the same hash-mixing expression inline. Each writes out the golden-ratio constant, the shifts by 6 and 2, and the additions on its own. That copy-paste is hard to read and easy to get subtly wrong when fields are added or reordered. The mixing step should live in one shared place that every type calls. Each type's hash values for equal inputs must stay exactly as they are today.

Right now the comparer-based hash in WbsOutputs starts hash at 0. It folds in the comparer hash of tempBuffer, criticalityBuffers, actualFinishes, actualStarts, remFinishes and remStarts in that order. Each step computes -1640531527 + (fieldHash + ((hash << 6) + (hash >> 2))). The same expression appears in the other records that hash projectInfo with node ids, and in the length/startIdx pair. Nothing is broken, but the formula is duplicated everywhere, and one typo in a shift or the constant would quietly weaken a single type's hashing.

I'm moving the step into a shared Types.combineHash(hash, value) that returns exactly that expression, and calling it for every field. Switching to System.HashCode.Combine or another mixer is the obvious alternative. I'm not doing that, because it would change hash values, and HashCode is randomized per process. The goal is only less duplication, so the arithmetic has to match bit for bit. That means int overflow wraps, and hash >> 2 stays an arithmetic shift on a signed int. Field order stays fixed, because the mix does not commute.

The null-self branch of WbsOutputs and the return 0 fallback in the other type keep their current behaviour. I still need to check that combineHash really sits on Types, is visible from both the C# and F# sides, and takes (accumulator, value) in that order. A useful test computes hashes for a few fixed instances, with both the old inline formula and the new calls, and asserts they match. It should also check that swapping two fields' values changes the hash.